The host tests can play the machine only over a serial null-modem pair. There is no way to drive the host's network connections the same way, writing raw framed bytes and reading back what the host answers. I want the same test helper to work over a TCP socket as well as a serial pair, so the network path gets the same conversation tests the serial path has.

Today `PortEnd` opens two `FileStream`s on "COM" plus the port number, one for reading and one for writing. It keeps the writer as a `FileStream` field, and a background thread reads into the collected bytes until an `IOException` ends it. Everything it does after opening is generic stream work, so I want the file opening separated from it. The port-number constructor will build the two streams and chain to a constructor that takes any input and output `Stream`. The field becomes a plain `Stream`. I prefer this to a second, socket-only helper, which would duplicate the reader thread and the `Next` matching. A socket's stream, once closed, probably makes the pending read throw `ObjectDisposedException` instead of `IOException`. An uncaught exception on that background thread would take the test run down, so the reader has to swallow that one too. Input and output may be the same network stream, so `Dispose` still needs a look to make sure closing it twice is harmless.

With the helper owning both directions, `Ask` no longer needs a separate write delegate. The serial test can call it with only the port end. A network test should pin down a few things. The host answers a framed request over TCP with the same acknowledgement and answer as over serial. A request sent right after connecting is not lost. A second client can connect after the first.